When a criterion sits on the same table as its parent and is treated as a sub query on a key other than the table's primary key, the sub query has no join to tie it back to the parent. Today a suppression such as "exclude everyone in Kelly's city" cannot be resolved correctly. Such criteria should exclude every row that shares the key value.

Today GetJoin returns TableJoinOverride when one is set. Otherwise it looks up the catalogued join, and it returns null when both tables are the same or no join is known. For a same-table sub query that null is the problem. The criterion's table and the parent's table are the same, so the catalogue has nothing to offer. That leaves no way to link the inner selection back to the outer one on TreatAsSubQueryKey. So when IsSameTableSubQuery holds, I'll build a TableJoinSimple from Parent.DatabaseTable to the criterion's DatabaseTable with one key pair on TreatAsSubQueryKey.

I'll resolve the key column by name on each side through GetColumn, falling back to TreatAsSubQueryKey itself. That gives each side its own column object, even when the two table instances differ. The override still wins, so callers who supply a join keep control. I'm not changing the catalogue, because a self-join keyed per criterion doesn't belong there. A test on the customer data should apply Exclude with TreatAsSubQueryKey set to City on a Surname = Kelly rule. It should assert that both Cork residents drop out and only two customers remain.